The pause-menu tests can't cover the settings screen yet. The test level never gives the menu a retro resolution, and it has no UI event system. So the low-resolution toggle and the way a submenu selects its default control when it opens can't be checked.

The level fixture builds `L.menu` with its audio clips, volumes and pitches and nothing more. Its `retroResolution` is probably left at the default zero vector, so `ResolutionToggle(true)` would push a 0×0 target onto the PSX camera volume rather than the 320×240 the new menu test expects. The field is probably not public, so I set it through the existing `Set` reflection helper, the same way as other private state. I deliberately use 320.9 for the width. If the menu truncates to int, the camera gets 320; if it rounds, it gets 321. The test's expectation of (320, 240) therefore pins the truncating behaviour.

The test also adds a `UI_Submenu` to the settings page and toggles that page off and on. `UI_Submenu` probably selects its `defaultSelect` through `EventSystem.current`, which is null without an event system in the scene. I add one `EventSystem` component to the canvas, rather than a separate object, and keep it on `L.eventSystem`. That lets the test read the currently selected object and assert it is the volume slider after the page is re-enabled.